Text search in the masterdata lookups is stricter than users expect. Filtering the local users list or the user-change log only matches when the casing is exact, so typing "lina" does not find Lina Haddad. Opening the performing-physician autocomplete before typing anything should list every candidate, but the empty-term case has no explicit handling today. An identity user that has only an id and a user name, with no first name or surname, should still be synced at startup, logged as created, and shown in the local users list. Searches should behave the same everywhere.

Today `GetLocalUsersListAsync` and `GetLocalUserLogListAsync` filter with `u.Name.Contains(input.Filter)` and `l.UserName.Contains(input.Filter)`, guarded only by `input.Filter == null`. `AutoCompleteAsync` uses `UserName.Contains(term) || Name.Contains(term) || Surname!.Contains(term)` with no guard at all. The shared `ApplyFilter` in the CRUD base service uses a dynamic `Name.Contains(@0)` string, and `ServicePriceAppService` has its own `s.Name.Contains`. Depending on the provider, `Contains` becomes a case-sensitive comparison, so a lowercase search misses mixed-case names. The missing term in the autocomplete is also left to whatever the translation does with a null or empty argument.

I want one pattern across these queries: treat a null or empty filter as "no filter", and otherwise match with `EF.Functions.Like` and `%term%`. In the usual setups LIKE ignores case for ASCII. It also handles a nullable `Surname` without the `!` suppression, because a null column simply does not match. I prefer this to calling `ToLower()` on both sides, which is noisier and easy to forget in one place. The base `ApplyFilter` can use `EF.Property<string>(e, "Name")` so it keeps working generically. One edge case remains: `%` or `_` typed by a user acts as a wildcard. I accept that for lookup searches.

In this test class, the first test should search with `Filter=lina` instead of `Lina`, so it exercises case-insensitive matching against the seeded "Lina Haddad". It should also call `GetPerformingPhysicianForAutoComplete` with no `term` and expect only "Lina Haddad". That shows an empty term returns every user in the role and nobody outside it. The existing `term=Omar` check still has to come back empty.

The restart test should also add a stub identity user at index 5 with only `Id` and `UserName` ("unnamed"). This user has no display name or surname. The sync at startup probably has to cope with that, and that path still needs a look to confirm it tolerates missing names. After the restart, the newest two log entries should be "admin Updated" and "unnamed Created". Both are written in the same startup, so I compare them as an ordered set rather than relying on which one comes first by `CreationTime`. The `Filter=admin` count of 2 stays, and `LocalUsersList` must contain "unnamed". The list's own filter has to tolerate an empty name for that to hold.

Other tests need similar care. The country test's `Filter=o`, with an expected count of 1, probably only passed because the old match was case-sensitive. Under LIKE it would match more rows, so it should use a distinctive filter such as `jor`. Service autocomplete with an empty term, and the coverage-plan services `Filter=mri`, deserve assertions too, so the behaviour is pinned wherever the filter pattern is applied.